The parsing tests do not cover a signed licence whose GUID is empty. Such a licence should be reported as invalid with a clear message. The activation-refused test also carries a registry-guard wrapper that appears to be unneeded.

The parse test already checks several cases: a valid signed licence, a tampered one, plain garbage, and a licence read under the wrong application name. It never feeds in a licence that is correctly signed but has Guid.Empty as its identifier, so nothing stops that case from regressing. I am adding a call to LicenseHandler.ParseLicenseFromBASE64String with such a licence, signed by the same issuer and checked against the same public key. I call it directly, not through the Parse helper, because I need the out message as well as the status. The test should require LicenseStatus.INVALID and a message that starts with "The license GUID must be defined!". I use StartsWith rather than Equal so that any extra detail after that text does not break the test.

In ActivationIsRefusedByTheLicenceServer I am dropping the RegistryGuard around SettingsKey. The test only builds a NetworkLicenseActivate and asserts that ActivateLicense returns false. I still need to check that this path writes nothing under SettingsKey before I remove the guard.